Reading a collector can silently lose data. When a sensor's local database cannot be opened, the failure is swallowed, the save looks as if it succeeded, and the collector can still be erased afterwards. Error rows with a missing visits or total value break loading of the error list, even though ordinary records tolerate that. The sensor's "last record" also returns the oldest entry in the list. The collector should only be erased once every sensor's data is really stored, with failures logged. Bad error rows should load like bad records do, and the last record should be the newest.

Today `Update`, the error-loading path and `Save` all call `Connect()` inside an empty catch. If the database cannot be opened, execution goes on to check `db_Conn.State` on a connection that may be null or closed. `Save` then looks to its caller as if it completed. On the caller's side, `UpdateSensor_Phase2` wraps `s.Save()` in its own empty catch and returns nothing. The apply step then queues `ClearCollectorMemory()` whenever `eraseCollectorAfterReading` is set. So one sensor whose database is locked or missing can have its readings wiped from the collector while they exist nowhere else.

I want connection failures to surface. In each of the three Connect sites I log "Cannot open sensor {0} database: {1}" with `m_Serial` and the exception message, then rethrow. I could return a status flag from `Save` instead. But `Update` and the error loader have other callers that assume a working connection, and a rethrow makes them stop rather than carry on with bad state. The phase-2 caller becomes the single place that turns the exception into a result. `UpdateSensor_Phase2` logs "Saving sensor {0} failed" and returns false. The loop ANDs those results, and the erase runs only when every sensor saved. A failing sensor keeps its batch in `m_RecList`, because the clear after `Save()` is skipped. Any other callers of `Update` or the error loader now get an exception where they used to continue silently. I still need to look at whether they handle that, or whether it now reaches a UI handler unguarded.

In both error-list loops, `new Record(...)` reads `GetString(3)` and `GetInt32(4)` directly. A null or mistyped value in those columns throws out of the whole load. The record path already has a fallback that keeps such a row with only its dates and a total of 0, so I mirror that. On failure I build an empty `Record`, fill `m_Date`, `m_FirstEntry` and `m_LastEntry` from columns 0 to 2, and set `m_Total` to 0. The existing follow-up reads, such as the battery flag in the first loop and `ownerSensor` in the second, still run on the fallback record. If the date columns themselves are bad, the fallback throws as before. That matches the record behaviour, and I won't widen it.

In `Save`, two reader loops can finish with `Error` set while `db_Reader` is still open. On a single connection, an open reader probably blocks the next command in the transaction. So I close the reader when `Error` is true, before `Error` is reset and the work moves on toward `trans.Commit()`. I should confirm the non-error path already closes the reader, so that I don't close it twice.

The last-record accessor returns `m_RecList[0]`. Records are probably appended in chronological order, which makes index 0 the oldest. I return `m_RecList[m_RecList.Count - 1]` and keep the existing null return for an empty or null list.

Tests should check several things. `Save` against an unopenable database throws, and `UpdateSensor_Phase2` returns false, and with erase enabled `ClearCollectorMemory` is not queued, while it still is when every save succeeds. An error row with a null total loads with its dates and a total of 0 instead of aborting the list. A save that sets `Error` leaves no reader open for the following commands. The last-record accessor returns the final element of a multi-entry list.